The event handler in FullTableListener switches on raw numeric event codes such as 103, 104 and 118. Nobody can tell which server event each one means, and they can drift out of step with the server's definitions. The cases should refer to the shared server event codes by name, so the handler reads clearly and stays consistent with the lobby handler.

Today UpdateEventHandler in FullTableListener switches on photonEvent.Code using bare literals: 103, 104, 107, 109, 110, 118 and 117. Only 103 does anything. If Big2PhotonClient reports the table full, it loads the "05OnlineGamePlay3" scene. Every other case just breaks. The literals say nothing about which server event they stand for. The lobby handler is getting the same cleanup, so this handler should match it. In that handler the old comments give 103, 104, 107, 109 and 110 as rejections, while the enum names them join, leave, next game, move, score and table list events. So the comments cannot be trusted as a mapping.

I'll use the Big2Enum.Big2ServerEventCodes members, cast to byte so they compare against the byte code: JoinEvent, LeaveEvent, NextGameEvent, MoveEvent, ScoreEvent, TableListEvent and TableListUpdateEvent. This needs each enum value to equal the literal it replaces, which I still need to confirm. It also needs the values to be distinct, or the switch won't compile. Behaviour should not change: a test should show that a join event with a full table still loads the gameplay scene, and that other codes do nothing.